The nested enum on Attachment that says what kind of thing owns an attachment (a thought, a link, notes) is called EntityType. The name is vague and reads like a general entity classification, not the owner of the attachment or notes. The enum should be renamed across the codebase to a name that plainly describes the source of an attachment. Values and behaviour stay unchanged. The notes editor, notes loading, attachment helpers and data-integrity tasks should all use the new name consistently.

In the notes code, UpdateLineInNote takes a Core.Model.Attachment.EntityType sourceType and passes it to BrainContext.GetMarkdownForNotes. The summary-toggle path calls it with EntityType.Thought. The to-do counting helper chooses EntityType.Thought or EntityType.Notes depending on whether src is a Thought. The values mean "which kind of source this attachment or note belongs to", so SourceKind says that better than EntityType. This is a pure rename. Thought, Link and Notes keep their names, so no call site changes meaning. A type alias or a second enum alongside the old one would only leave two names for the same concept, so I want one clean rename.

Because this is a signature change, every consumer has to move together. That includes GetMarkdownForNotes, GetNotes, GetNotesAttachment and UpdateAttachmentsBasedOnFolder in the client context, the attach helpers, the debounced folder verifier tuple types, and the data-integrity task that reads notes for deleted links. The property ConflictingAttachmentEntityType probably keeps its name for now but is compared against SourceKind values. Whether it should also be renamed still needs a look, and so do any serialized or persisted forms of the enum name, though stored values should be unaffected if only the type name changes. No behaviour changes, so a test only needs to confirm the solution builds and that the existing notes and attachment tests still pass, for example that the to-do counts for a Thought and for notes still read the right markdown.